Several SharePoint activity editors wire their activity events to handlers named after a different editor. The DescribeList editor uses handlers prefixed GetListItemsEditor_, and others reuse GetSitesEditor_. It reads like copy-paste leftovers. Anyone reading a stack trace, searching for a handler, or debugging an editor gets misled into the wrong class. The handler names should match the editor they belong to. Behaviour should stay exactly the same.

In the DescribeList editor's constructor, ActivityChanged, ActivityChanging and ActivityValidating are subscribed to GetListItemsEditor_ActivityChanged, GetListItemsEditor_ActivityChanging and GetListItemsEditor_ActivityValidating. These are private methods of this class, and that prefix names another editor. The validating handler starts invalid and only accepts the activity at the end. The changing handler reads args.Parameters and calls sessionCtrl.Save(). None of that logic depends on the names. The same mislabel shows up in the BackupSite, GetViews, UpdateUserAlert and DeleteView editors, which all use the GetSitesEditor_ prefix. Probably more editors carry it too and still need a look.

I'm renaming each handler to DescribeListEditor_ and updating the three subscriptions in the constructor in the same edit, so each name and its delegate still match. I'll leave the `+= new ...EventHandler(...)` form as it is rather than switching to method-group syntax or lambdas. Mixing a style change into a rename makes review harder. Lambdas would also make the handlers anonymous in stack traces, and better traces are the point of this change.

The handlers are not wired from XAML, so the constructor is the only place to fix. I still want to search the project for any other reference to the old names, such as reflection or a partial class, before trusting that. There are no behavioural edge cases. The test is that the solution compiles, and that the editor still validates, saves the session and loads the binder when an activity is changed or opened.